The syslog client does not work reliably on every machine. When the host resolves to an IPv6 address first, the client binds to IPv6 and writes that address into the host field. Its timestamp month changes with the machine's language, breaking the English format that RFC 3164 expects. Closing the client can leave its socket open. Messages should arrive correctly formatted, and closing should always release the socket.

The constructor takes `ipHostInfo.AddressList[0]` from the host's own DNS entry. That is often an IPv6 address, for example on dual-stack hosts. The client then binds to it and stamps it into every message as the host field, and sending to a typical IPv4 syslog collector fails or shows a confusing host. I'll pick the first `InterNetwork` address with `Array.Find`. If there is none, I fall back to the first entry as before, so IPv6-only hosts behave as they do today. The timestamp uses `ToString("MMM dd HH:mm:ss")` with the current culture, so on a Swedish or German machine the month comes out localized. RFC 3164 expects English month names, so I pass `CultureInfo.InvariantCulture`, which needs the Globalization using.

`Close` only calls `udpClient.Close()` when `IsActive` is true. On a UdpClient, being active probably means a default remote host was set by connecting, and I'll check what `UdpClientEx` exposes. A client bound to a local endpoint and used only for sending may never become active, so the socket is never released. I'll call `Close` unconditionally. It needs a quick look that a second `Close` is harmless. A test should set a non-English current culture and check that the timestamp month is the English abbreviation, and that `Close` frees the bound port.